The raven aura self buff (armour, eitr regeneration and run speed) silently disappears after a long play stretch if the idle raven count and aura strength never change. The buff is only rebuilt when one of those changes, so after enough steady time it runs out and is not put back. The buff should stay up for as long as the gem works and the player lives, however long nothing changes.

Right now the Player Update postfix, once nextRows has passed, compares idle against RowsFor and k against rowsK. It rebuilds the buff only when one of them differs. That was meant to avoid needless rebuilds, but the buff it applies probably has a fixed lifetime of about an hour. In a long steady session, with the same ravens idle and the same strength, neither check ever fires, so the buff lapses and stays gone. I'll keep the change-driven rebuild and add a time-driven one: a static rowsUntil that is set on every rebuild to one second short of 3600 seconds ahead, plus a third condition, Time.time >= rowsUntil. I'd rather do that than rebuild every tick, which would undo the throttling. Because nextRows limits only rebuilds to once a second, and checks run every frame once it has passed, a one-second margin is enough to refresh just before expiry.

The shutdown prefix already resets RowsFor to -1, which forces a rebuild on the first frame of a new session, and that rebuild also resets rowsUntil. So a stale value carried over should do no harm, though I'll still check that prefix. The header comment should also say the buff is refreshed before it runs out. A test should keep idle and k constant past an hour and confirm the buff is still there, and confirm that no rebuild happens sooner without a change.